Every catch block in the business-layer classes, bCustomerSecurityLine among them, still rethrows through the old VSTLError error-wrapping helper. Across the codebase, error wrapping now goes through LANVOVEXError, so these classes are the odd ones out. Exceptions raised from them may be formatted, logged or classified differently from everywhere else, and the old helper cannot be retired while anything still calls it. Please move every remaining rethrow in these classes onto the current helper. Keep the same method-name labels and module name so that error reports still point to the right place.

Every public method and helper in bCustomerSecurityLine wraps its body in Try/Catch, and each catch ends in the same line: Throw VSTLError(ex, "<MethodName>", g_modName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListByCustNo, DeleteFromDummyTables, foundInPool, GetRecordAll, InsReqd, AddSecurityDetails, GetListForModify, PassReject, GetAvailableDrawingPower, GetDistSecurityListForChgReg, UpdateSecurityUsedAmount, GenerateStockSchedule and IsValidCustomer. The helper takes the caught exception, a label for the method, and the module name, and returns an exception object for the catch block to throw.

The need is consistency. The sibling classes are making the same move: bLimit, bCustomerSecurityMaster and bFDReprintReason all change their VSTLError calls to LANVOVEXError with identical arguments. If this class stays on the old name, it is either left on a path that is being phased out, or it stops compiling once the old helper goes away. Either way its errors would fall out of line with the rest of the business layer.

The simplest fix is a direct rename at each call site, keeping the three-argument shape (ex, method label, g_modName). I could add a local wrapper or a shim that forwards VSTLError to LANVOVEXError so this file needs no edits. That would hide the old name instead of removing it, and the other classes are clearly being edited in place, so I'll do the same here. I'll also keep each method label string exactly as it is, including odd casing such as "foundInPool", so existing logs and lookups keyed on those labels still match. Correcting the labels would be a separate change.

I still need to confirm that LANVOVEXError accepts the same parameters in the same order and returns something throwable, just as VSTLError does. The sibling classes call it with the same argument order, which suggests this holds, but I'll check the declaration before relying on it. Catch blocks in some siblings name their variable exp instead of ex, so I shouldn't assume the variable name when replacing. In this class, every catch uses ex. None of the Finally blocks or cleanup assignments such as dCustSecLine = Nothing sit inside the catch, so moving to the new helper doesn't affect them.

Beyond this file, I should search the project for any remaining VSTLError references. That includes data-layer classes and any other business classes not yet converted. Once none remain, the old helper can be removed or marked obsolete. If it is deleted while a call still exists, the build breaks, which is at least an obvious failure rather than a silent one.

For testing, behaviour should be the same apart from which helper builds the thrown exception. A useful test forces a failure inside one of these methods, for example GetRecord with a data-layer stub that throws. It then checks that the exception reaching the caller came through LANVOVEXError, carries the original exception, and still reports the method label ("GetRecord") and g_modName. A project-wide text check that finds no VSTLError left in the business classes would pin down that the migration is complete.